Seasonal boss gift rewards, such as the Halloween toadstool gifts, go to every damager returned by GetLootingRights, including those without looting rights. Only players who actually earned looting rights on the boss should receive a gift. The reward is meant for real contributors, and players who barely touched the boss should not get one.

Right now GiveReward builds `list` by walking `rights` backward and collecting the mobiles whose m_HasRight is set. Nothing ever reads that list again. The gift loop iterates `rights` directly and takes `rights[i].m_Mobile`, so every damage entry gets a gift, which the comment above GetLootingRights even admits. The fix is to loop over `list` and cast each element to Mobile. The backward walk probably removes entries without rights from `rights`, but it is simpler and clearer to consume the collection that was built for this purpose. The early return still checks `rights.Count == 0`. If `list` is empty, the loop just does nothing, so that case is harmless. The comment also has to be corrected.

The same dead-collection pattern appears in several sibling reward handlers (`toGive`, `toContribute`). They need the same correction, including the random artifact pick, which has to choose from `toContribute`. A test should kill a boss where one damager has rights and another does not, then confirm that only the first one receives a gift.